The transmitter code validator tests never check a code that is missing entirely (null). When nothing is entered, the user should see the same empty-code message as for an empty string. That case needs a test so the behaviour is pinned and does not regress.

The `BrokenCodeShowsItsRule` theory builds each input as `new Code(Prefix + typed)`. Concatenating a null string in C# yields just `Prefix`, so passing null through the same path would not test a null code at all. It would test a bare prefix, which probably fails a different rule. To exercise a truly absent value, I keep null as null when building the `Code` and only prepend `Prefix` for real strings. This keeps one theory instead of adding a separate fact, and the existing rows behave exactly as before.

The new row expects `EmptyTransmitterCode`, like the empty string. If `TransmitterCodeValidator` does not already treat null as empty, it needs a look so it reports that message rather than throwing on a null value. The test pins down three things: the result is invalid, the first error's message equals the localized `EmptyTransmitterCode` text, and no exception is raised.